The build-system code that looks up neighbouring pieces in a build matrix no longer compiles. The calls that fetch non-empty cells above a foundation, floor, wall or pole, and the calls that collect nearby pieces to switch off their combine connections, can no longer work out which element type they return. These calls should compile again and behave exactly as before: the same pieces are returned for each build type, and the same nearby combines are deactivated. Until then, building and tearing down structures cannot be built or tested.

The method that picks the pieces resting on a build object switches on `BuildType`. For Foundation and Floor it asks the matrix for non-null elements at `matrixPosition + buildObject.Size` over a `Vector3.one` extent. For Wall and Pole it uses `Vector3.one - Vector3.up`. It logs the result and returns it as a `List<BuildObject>`. `DeactivateCombines` and `DeactivateCombinesNearby` call `NotNullElementsPositions` over a 2×2 horizontal area around `matrixPosition`. They drop the pairs whose offset has equal x and z, then either collect the positions or call `SetActiveCombines(..., false)` on the rotated offsets. All of these calls rely on the compiler inferring the generic argument of the `BuildExtensions` helpers from the `Matrix<BuildObject>` argument.

That inference is what fails now. The matrix type is being reworked around `IMatrixPart`, and its new constructor is to store elements via `component as T`, so `T` probably now carries a reference-type or interface constraint. The helper signatures have probably moved with it, so that the element type can no longer be recovered from the arguments alone, or so that overloads now clash. I still need to check the exact signatures in `BuildExtensions` to confirm this. Either way, every call site here has the same shape, and the type it wants is already fixed by the declared local: `BuildObject`.

The smallest fix is to give the type argument at each call: `NotNullElements<BuildObject>` and `NotNullElementsPositions<BuildObject>`. This works for both the extension-call form and the static `BuildExtensions.NotNullElementsPositions(matrix, ...)` form. I could instead add non-generic `BuildObject` overloads to the helpers. That duplicates code and narrows helpers that should stay general over matrix element types. Casting the result would not help, because the error happens before there is a result to cast. Loosening the generic constraints again would undo the direction of the matrix rework. Explicit arguments change nothing at runtime. They only settle which instantiation is chosen.

Some behaviour stays as it is. The Pole branch logs `upper3.Count`, and its comment assumes `NotNullElements` never returns null. I am not changing that here, but if the helper's contract changed in the rework, that assumption needs checking. The other branches concatenate the list itself into the log string, which prints the type name rather than its contents. That is harmless, and I am leaving it alone. The offset filter in both deactivate methods compares x against z exactly, and I am not touching it.

The first check is that the project compiles with no remaining inference errors at these sites, and probably at other callers of the same helpers elsewhere. A test should place pieces above a foundation, a floor, a wall and a pole, and assert that each lookup returns the same pieces as before. Another should build a small grid and assert that `DeactivateCombines` returns positions only for offsets where x differs from z, matching the element count.